Checks on which layout a saved EPJ28 sheet uses are written differently across the code. This file compares `PlanillaGrabadaEnBaseA` against an enum named `eEPJ28PlanillaBaseA`, while other files compare it to `false`, to `ePlanillaEPJ28.F2007` or to a web-format value. Every check should test the property's one layout type the same way. That way F2006 sheets reliably get their tax amount, first-installment total and column range, and the code builds against a single definition.

This file branches on `insEPJ28.PlanillaGrabadaEnBaseA` in three places. For F2006 it takes the tax owed from `ImpuestoAPagarLuegoCompensacionC31` and otherwise from the plain amount owed. For F2006 it adds `MontoBonosDPN` and `MontoChequeGerencia` to the first installment's cash, bonds and certificates. The comment's example is 100 + 20 + 5 + 10 + 15 = 150. For F2006 it also moves the porciones column range from 6–7 to 8–9. All three compare against `eEPJ28PlanillaBaseA.F2006`, but the property is probably typed as `ePlanillaEPJ28`, since other files already compare it to members of that enum. So the comparison is at best a mismatch and probably fails to compile. I'll compare against `ePlanillaEPJ28.F2006` directly rather than casting between enums or keeping a parallel type, because a cast would hide any drift in member values. The logic stays the same: anything that is not F2006 still falls into the else branches.

The other files need the same treatment. The `== false` checks, the `F2007` checks and the web-format check in the bolívar conversion all become `F2006`. Whether each file's old meaning really lines up with F2006 still needs a look, especially where `false` used to pick the current layout. The identifier `eEPJ28PlanillaBaseA` may now have no users and should probably be removed. A test should load an F2006 sheet and confirm the first installment includes the DPN and manager's-check amounts and that columns 8–9 are used. It should also check that a non-F2006 sheet uses the plain amount owed and columns 6–7.